In this widget, a colour set through BorderLineColor never appears. Every paint overwrites it with the enabled or disabled default. An enabled control should draw its border in the colour the user set. A disabled control should still use the disabled colour, and the disabled state should not overwrite the stored setting. Each paint also allocates a pen that is never released, and disposing the control leaves its graphics paths alive. These GDI objects leak over a long-running UI.

In OnPaint, when m_grapPath exists and m_bShowBorderLine is true, the code assigns m_colorBorderLine from GlobalPreferences.C_BORADER_LINE_ENABLED_COLOR or C_BORADER_LINE_DISABLED_COLOR, depending on Enabled. So whatever BorderLineColor stored is lost on the next paint. The comment above that block even describes this. The fix is to stop writing to the field. I pick the colour into a local instead: the stored m_colorBorderLine when enabled, the disabled constant otherwise. Disabling and re-enabling then restores the user's colour, because the field is never touched. The pen passed to DrawPath is created inline and never disposed, so I keep it in a local and dispose it after drawing. I leave the region handling below unchanged.

In Dispose, only components is released. m_grapPath and m_grapRegion both hold GraphicsPath-style resources, and either may be null if the control never painted or was just resized, so I null-check both. Sibling widgets get the same treatment. A test should set BorderLineColor, paint, and confirm the property still returns that colour. It should also toggle Enabled and check that the colour is unchanged, and dispose a control that never painted without an exception.